The NFOConnection class has a few spots that are harder to read than they need to be. Callback and comparison parameters carry single-letter names (h, n). Name handling goes through a throwaway local. A redundant byte cast sits on a literal. The cleanup should make the code self-explanatory with no change in behaviour, matching the tidy-up happening elsewhere in the project.

Right now Connect takes a RunWorkerCompletedEventHandler named h and hooks it to InitializeConnection.RunWorkerCompleted before starting the worker with the client node. Dupe takes another NFOConnection named n and compares the string forms of the two RemoteEndPoints. When an MSG_NFO_APPLVALID packet arrives, the payload is copied into a local, payload, used once, and then trimmed of trailing '\0' into Name. When the name is sent, the terminator is appended as (byte)0, though payload is a byte list and the cast adds nothing. None of this is wrong, but the names h and n tell a reader nothing. I'll rename them to completed and other, drop the local in favour of p.Payload.TrimEnd('\0'), and append a plain 0.

I'm keeping it purely cosmetic. I'm not touching the lock, the 63-character cap on the name, or the endpoint string comparison in Dupe. Renaming parameters can break callers that use named arguments, so I should still grep for Connect( and Dupe( with named arguments. Positional calls stay as they are. The project seems to be doing similar renames elsewhere (busy, highWord, frame), so this fits in. No new test is needed. The existing behaviour is that the sent name ends with one 0 byte, a received name has its trailing nulls removed, and Dupe returns true only when the endpoints match, and any test should just confirm that is unchanged.